In the three-way merge branch of WorkspaceSync, the merge outcome sits in a variable called `result2`. It sits right beside `result`, so the two are easy to confuse. I want it renamed to say what it holds, with no change in behaviour, so the conflict and merge logic reads plainly.

Today, when local, cloud and ancestor versions all exist and differ, the branch calls DocumentMerge.Merge on the ancestor, local and cloud data. It keeps the outcome in `result2`. If that outcome has any Conflicts, a conflict entry is added for the id, along with local and cloudActive. Either way, `result` becomes local with its Data swapped for the merged data. The comment notes that a conflicted document is blocked further down, so the merged data is not uploaded.

The trouble is the name. `result2` looks like a second draft of `result`, when it is really the merge outcome that feeds it. I'm renaming it to `merge` in all four places it appears within that block. I'm leaving `result` and the rest of the logic untouched.

Behaviour does not change, so no new test is needed. Existing merge and conflict tests should pass as they are. A similar unclear lambda name, `source2` in the camera manager, gets the same treatment.